The session data access factory method that takes a data source name and a clock ignores the clock. Adapters built through it cannot heartbeat or register expiring tokens. Callers who supply a clock expect a working adapter, so the clock should be honoured.

Today Create(dataSourceName, clock) forwards only the data source name, a fresh SessionDataContext from SessionDataContext.Create(dataSourceName), and a new SessionDataAccessAdapter.RegisterDataCache to the next overload. The clock is dropped, and the doc comment even says so. Any caller passing a clock gets an adapter with no clock, and that adapter quietly cannot heartbeat or register expiring tokens. That surprises anyone who took the trouble to provide one.

The fix is to call the overload that also takes the clock, placed after the name and before the context and cache, and to rewrite the summary to say the clock is passed on. I still need to confirm that this overload exists with that parameter order and that it handles the clock as expected. A test should build an adapter through this method with a fake clock and check that heartbeating and expiring-token registration use that clock.